Jumping from the extended search results to the main window has two faults. When the Latin list is shown and the found medicine only matched by its Russian name (for example Феназепам), the main window switches to the Russian list but does not end up on that medicine. When jumping to a disease, the previously highlighted row in the disease grid stays highlighted. Both jumps should land cleanly on the found item, as the main window's quick search does.

In the medicine branch of the jump handler I take the id and the "where found" column from the current result row. I call `locate_by_number(id)` first and only then move `comboBox1` between indices 0 and 1 to match where the name was found. Switching the combo probably rebinds or re-sorts the medicine list to the other set of names, so the position I just set is lost. That is why a Russian-only match found from the Latin list lands on the wrong row. The fix is to switch the combo first and then locate, so locating works in the list the user will actually see. Indices other than 0 and 1 stay untouched, as now.

In the disease branch I set the grid position through `DefaultView.Find(name)` but never clear the old highlight. The main window's quick search unselects the current row first, so I do the same with `dataGrid2.UnSelect(CurrentRowIndex)` before moving. The tests should pin down that after the disease jump row 0 is not selected, and that searching "феназ" from the Latin list ends on Феназепам with the combo at index 0.